The GuiElement accessor that returns an element's composite object provider is called GetGtt255ObjectProvider. That name is a typo: the types it works with are IGTT25CompositeObjectProvider and IGTT25ObjectProvider. Rename it to GetGtt25ObjectProvider so it matches those types and callers stop copying the misspelling.

GetGtt255ObjectProvider on GuiElement returns the element itself when it is an IGTT25CompositeObjectProvider, or a one-object view when it is an IGTT25ObjectProvider. Otherwise it returns null. The extra "5" in the name matches none of those interfaces, so it reads like a different protocol version. The fix is a plain rename to GetGtt25ObjectProvider. The body stays the same. I considered keeping the old name as an obsolete forwarder, but the callers live in the same solution, so a clean rename keeps the API simpler.

In this file, two loops over screen.Children call the method. One skips the excluded element or a null provider, and the other skips only a null provider. Both need the new name. The other callers need it too: the canvas drag, drop and paste handlers, the ID-overlap check on GTTObject, the copy binding loop in RenmeNo, and the new-element handler. Compilation will catch any caller I miss. Behaviour does not change, so existing tests for ID collection should keep passing. I will also grep for the old name in reflection strings or XAML.